The diagram canvas and its line and shape classes call each other through method names that are unreadable hex-style identifiers. Saving a shape, marking a line selected, recomputing a line's points, reading an inset, and moving a line's middle bend all look alike at the call site. The ER relation subclass also carries pairs of forwarding methods whose only job is to bridge a readable name to the opaque one. Call sites and overrides should use names that say what each operation does, so the canvas code can be read, reviewed and extended safely. Behaviour must not change.

Today the canvas persists shapes by calling W_a91e23d0dc9a47e4bcc338a8055ed4b7_W on each one, and the same name exists on the canvas itself, where it loops over the shape list and the line list. It is called after a drag, after an align, on paste and copy, when a shape is added, and before the relation settings dialog opens. Lines are marked selected through W_84a9692c5f8044cba7fe9688b9c2d086_W, and their points are recomputed through W_0d8a8224059144d9873e4b3f7eb8d8f3_W before a hit test or a rubber-band test. When the middle segment is dragged, the bend is moved by reading and writing through four more opaque getters and setters. None of these names tells a reader what happens, so a simple question like "is this persisting or selecting?" needs a jump to the definition.

The ER relation class already shows the intended vocabulary. It declares RefreshPoints, SetMiddleLineX/Y and GetMiddleLineX/Y, but only as wrappers. Each opaque override forwards to a readable virtual, and that virtual forwards back to the base's opaque method. That two-step bridge doubles the surface and makes the override chain hard to follow. I'll give the base members the readable names themselves: Save, MarkSelected, GetPoints, RefreshPoints, GetMargin, NameDrawCenter and the middle-line accessors. Then I'll delete the bridging pairs from the ER class. Keeping the wrappers and only switching call sites to them would leave both names alive and the indirection in place, so a straight rename is cleaner.

The main risk is virtual dispatch. The base's point refresh is a protected virtual hook, commented as existing so a subclass can change when end points are recomputed. The ER class currently declares its own non-virtual protected RefreshPoints. Once the base method carries that name, that declaration would hide it or clash with it, so it has to go. For the middle-line members, the old path meant a further subclass that overrode SetMiddleLineX was still reached when the base called the opaque setter. After the rename, the base member is presumably the virtual one. Any subclass that declared SetMiddleLineX or GetMiddleLineX as a new virtual probably needs to become an override, or the drag code will silently skip it. I need to check every subclass for that.

Every caller has to move in step. That covers the canvas methods here, the shape-list Save loop and the other canvas helpers (line creation, hit testing, align, z-order, lane creation), and the routing code. The routing code calls RefreshPoints at the start of a routing pass and from NameDrawCenter, and it reads GetMargin for the inset used in the quadrant test and the offset clamp. Some opaque names stay for now: the rectangle/point test W_466e541613fd46558795cbdbba1885f6_W, the line-position enum, and the offset accessors. I'll leave them alone rather than widen this change.

Edge cases are mostly about identical behaviour. The canvas Save must still save shapes and then lines in the same order. The drag loop must still snap to the grid before saving when not resizing, and still notify ERObject instances. The rubber-band loop must still call GetPoints before testing each line, so stale end points are not used after a box move. Selection state must still be restored on every line after an image is rendered.

A test should pin down these points. Dragging the middle segment of an ER relation must shift the stored middle X and Y by exactly dx and dy, including through any subclass override of those accessors. A rubber band over a line must select it. Save on the canvas must write both shapes and lines. The routing clamp must still reduce an offset to half the width minus the margin. A build check for hidden-member warnings on RefreshPoints and the middle-line accessors is also worth having.